The OpenLogFile and Help commands launch outside Windows programs by name. OpenLogFile opens the Revit log in Notepad, and Help opens the plugin's help file in the help viewer. Nothing currently checks that either command starts the right program with the right file. A wrong path or a changed launch would go unnoticed until a user clicks the button and nothing happens. I want tests that confirm both commands succeed and open the expected file.

Both commands start an external program by bare name, "notepad" and "hh.exe", so the operating system finds it on the PATH. That gives me a way to watch the launch without opening a real window. I put a temporary folder at the front of PATH containing a shell script with the program's name. The script writes its arguments to a file, I run the command through PluginSession.Run, and then I read the file back. I restore PATH in a Finally block so a failing assertion cannot leave it changed for later tests. The scripts use "#!/bin/sh" and chmod, so these tests assume a Unix-like host, and the stub only gets picked up because the lookup is by name.

The launched process runs on its own, so the arguments file may not exist yet when Run returns. I poll up to 100 times, sleeping 100 ms each time, until the file exists and is not empty. If the stub never runs, I return Nothing, and the equality check fails with a clear mismatch instead of an exception. I delete the temporary folder afterwards. I build the folder name from a Guid so runs cannot collide.

The helper takes the stub name and the command's class name and also asserts that Run's output contains "className: Succeeded". The two tests then pin down the exact arguments. For OpenLogFile the argument is revit.log in the temp directory. For Help it is the test assembly's folder followed by a literal "\help\zentadex2013.chm". That backslash is deliberate: it fixes the Windows-style path the command builds rather than a Path.Combine result.